The SubForm drawing code is spread across several source files, each of which declares SubForm on its own. These need to build together as one class, so a maintainer can keep working on the separate screen-drawing sections without the pieces colliding. While this is being sorted out, the affected files should also drop imports they no longer use. Shared helpers and fields should be referenced uniformly, without the redundant or invalid `this.` qualifier. What each screen draws must not change.

Right now SubForm is declared as a plain `public class SubForm : MyFormBase` in more than one file. C# treats that as duplicate type definitions. Every declaration has to carry the `partial` modifier, and any base class given must agree, before the compiler merges them into one type. So I am adding `partial` here, matching what the other SubForm file does, and any further SubForm file needs a look to confirm it does the same.

While editing these members I am dropping the `this.` prefix on `tempDisp_human`, `ResetFontSize`, `Draw_heart`, `Draw_btmMsg`, `allList`, `AllList` and `isBigMenu`. Some of these are probably static members on SubForm or MyFormBase, and C# rejects reaching a static member through `this`. I still need to check each member's declaration to see which ones are static. Members such as `apdat_` and `p_data` stay qualified, because the surrounding code keeps `this.` for per-instance state. I am deliberately not rewriting every call as `MyFormBase.X`. Some of these may be declared on SubForm itself, and an unqualified call resolves correctly either way. In the other files I am also trimming using directives for namespaces that are probably no longer referenced, such as `bririlin.es`, `bririlin.kr`, `bririlin.unity.io`, `bririlin.unity.media` and `bririlin.unity.widget`. I need to confirm nothing still depends on them.

The key check is that the whole project compiles with every SubForm part merged. The behaviour to pin down is that drawing stays the same: the two clerk figures in the clipped menu-select row, the human sprite in the clerk list, the generation name drawn at font size 10 and then reset, and the heart legend next to 地域人口 and 店舗人気.